Each time a remote user image finishes downloading, the loader seems to allocate several throwaway textures for one picture, so memory grows with every image shown. Each downloaded image should produce exactly one texture, with the displayed sprite and its size unchanged.

After yielding on _www, the coroutine checks _www.error and falls back to ShowDefault. Otherwise it reads _www.texture in the null check, in Sprite.Create, twice for the Rect, and again for widthItem and heightItem. As I understand Unity's WWW, the texture getter builds a new Texture2D on every access. That makes about six textures per download, and only the one handed to Sprite.Create is kept. The rest stay orphaned until unused assets are unloaded, which explains the growth.

I'll read the texture once into a local and use it everywhere. The null check needs the value too, so I declare the local before the if and assign it inside the else-if condition. That keeps the existing error-first order, and the error branch never touches the texture. Declaring the local inside the branch wouldn't cover the condition. A test should confirm that one load adds just one texture and that _sprite.texture is the same instance used for widthItem and heightItem. Whether older sprites' textures get destroyed when they are replaced still needs a look.